The company repository interface returns unnamed tuples from GetResponsiblesPerCompany and GetCompaniesByPublicRegNumber. Callers have to know that Item1 is the company id, or guess which of the three strings is the country code. The tuple elements should carry meaningful names so call sites read clearly and mistakes are harder to make.

Today GetResponsiblesPerCompany returns a dictionary keyed by int whose value is an unnamed (int?, int). GetCompaniesByPublicRegNumber returns a read-only list of (int, string, string, string). The only hint about what the pair means is a doc comment saying it "pairs a nullable int with an int". For the list, nothing says which string is the registration number, the ISO2 code or the name. Three strings side by side are easy to swap without the compiler noticing. I'll name the elements responsibleId and companyResponsibleId for the pair, and companyId, regNo, iso2 and name for the four-tuple.

Names on tuple elements do not change the runtime type, so existing callers that use Item1 and friends still compile. The implementing class should use the same names. If it uses different ones, the compiler reports an error about the mismatch, so that class needs a look. Callers that deconstruct the tuples probably need no change. Those reading ItemN could switch to the names, but it isn't required.

The element order and semantics have to stay as the implementation returns them today. Before settling on the names, I need to confirm that the strings really come out in the order registration number, ISO2 code, name. No behaviour changes, so there is nothing to test beyond the build succeeding. The outdated doc comment on the pair should probably be reworded to describe the named fields.